Image buttons that are scaled next to a neighbouring button end up on the wrong side of the neighbour's edge and overlap it. Text buttons already stay on their own side. Image buttons should behave the same way, so that layouts built from both kinds line up.

In the image branch, when `otherButtonEdgeXPos` is non-zero and less than `trans.position.x`, the code sets the x position to the edge minus `otherButtonSpacing` minus `middle.localScale.x`. That means a button lying to the right of the neighbour's edge is pushed across to the left of it. The offset itself is correct for placing a button to the left of an edge. The comparison is what is wrong. The text branch already tests `otherButtonEdgeXPos > trans.position.x` before applying the matching left-side offset. Its comment claims the side test is deliberately the reverse of the image case, and that is how the mismatch was explained away. So I am flipping the image comparison rather than changing the offset formula, and rewriting the text comment to say both cases keep the button on its own side.

When the edge equals the button's x, control falls to the other branch, which probably handles the right side; that is worth a look. An edge at exactly 0 still counts as having no neighbour. A test should place an image button left of a neighbour's edge and expect it at edge minus spacing minus width. It should also check that a button right of the edge is never moved to the left of it.